The node classes are full of redundant casts in their constructor chains. `(OpcNodeId)null` and `(IOpcNode)null` are passed to sibling constructors, and values are upcast to base types they already convert to implicitly, such as `(NodeState) content`. The casts add nothing and make the chains harder to read. They also suggest a disambiguation is needed where none probably is. I'd like these chains cleaned up across the node types, starting with the method node, so they read plainly. Every public constructor must still bind to the same overload and behave exactly as before.

Today each convenience constructor of `OpcMethodNode` forwards to a fuller one. Where the caller supplies no id, the chain passes `(OpcNodeId)null`. Where no parent is given, it passes `(IOpcNode)null`. So `OpcMethodNode(OpcName, Delegate)` calls `this(name, (OpcNodeId)null, callback)`, and `OpcMethodNode(OpcName, OpcNodeId, IOpcMethodCommand)` calls `this((IOpcNode)null, name, id, command)`. Other node types use the same pattern, including the server-state property, the rate-of-change alarm, the finite state and transition variables, and the analog item. Some also upcast a concrete state to its base before forwarding, for example `(NodeState) content`, `(AnalogItemState)content`, and `(PropertyState<Range>) new RangeNodeState(parent)`.

A cast on a null literal only matters when two overloads would otherwise both accept the call. I need to check, for each forwarding call, that the remaining arguments already pin down one candidate. In `this(name, null, callback)` the first argument is an `OpcName` and the last a `Delegate`. That probably leaves only the `(OpcName, OpcNodeId, Delegate)` constructor. In `this(null, name, id, command)` the second and third arguments are `OpcName` and `OpcNodeId`, which probably rules out the overloads that start with `OpcName`. The one risk is an implicit conversion I haven't accounted for. If `OpcName` or `OpcNodeId` converts implicitly from something, an overload such as `(OpcName, OpcNodeId, IOpcMethodCommand, params OpcArgument[])` could become a candidate. I'll let the compiler decide: an ambiguity is a compile error, not a silent rebinding. So if it builds cleanly, the binding is unique.

The `params OpcArgument[]` overloads need extra care. For example, `this(name, null, command, inputArguments)` could in principle be read as an expanded params call. The `inputArguments` argument is itself an `OpcArgument[]`, however, so normal-form binding to the `(OpcName, OpcNodeId, IOpcMethodCommand, params OpcArgument[])` constructor is the natural fit. Dropping the cast on the id slot shouldn't change that, because `command` can't land in an `OpcArgument` slot. I'll still confirm that the call goes where it did before.

The alternative is to keep the casts everywhere for uniformity, or replace them with named arguments like `id: null`. Named arguments would be explicit, but they are noisier than the casts and don't match the style of the surrounding chains. Plain `null` is the least clutter. It remains correct as long as overload resolution is unambiguous, and the compiler enforces that. The upcasts to base types are simpler still, since an implicit reference conversion always applies. In `IsChildAttachable`, `OpcContainerExtensions.ContentOrDefault(this)` should bind the same as long as there's no more specific overload for the derived type. If one exists, I should check that it returns the same content.

The cleanup has to be applied consistently across the other node classes that use the same chains, so they stay in one style. The edits stay confined to constructor initialisers and that one expression body. Doc comments and constructor signatures are untouched, so the public surface stays identical. Overloads deliberately kept with a cast are the ones where I find real ambiguity. If any exist, they deserve a comment rather than silent inconsistency.

For tests, the main check is a clean build with no ambiguity errors or new warnings. Beyond that, a small set of construction tests should pin behaviour. Building a method node from only a name and a delegate or command should leave the parent and id unset, just as before. Building one with input and output arguments should keep both lists in the right places. Building with a parent but no id should attach to that parent. For the analog item and finite variable nodes, constructing via the internal content-based path should still pick up the parent from the state.